Several checkboxes and radio buttons in the sub-window dialogs size themselves to their caption text. Their captions then get clipped, or the controls change size awkwardly when the text is longer than expected, for example in other languages or at other display scalings. These options should keep the fixed widths already given in the designer, so the layouts stay consistent and the captions have room to wrap or show in full.

Right now controls such as chBracing, chHasCollar, chIsHollowBar, chHasExtWeldArea and chHasPad each set AutoSize = true together with an explicit Size of 310 by 17. AutoSize wins, so the stated width is overridden at layout time, and the control shrinks or grows to fit its text. That defeats the fixed 310-pixel column the designer lays out at X = 341 next to the left-hand group. The fix is to stop auto-sizing and let the stored Size take effect. I could instead keep AutoSize and add MaximumSize or anchors, but the designer already holds the intended dimensions, so dropping the AutoSize assignment is the smallest change and matches how the other fixed-width fields behave. For a CheckBox or RadioButton the default is AutoSize false, so leaving the property unset is enough.

The same pattern shows up in the sibling dialogs: rd* radio buttons at 298 wide and ch* checkboxes at 300 or 310. I'll treat them all the same way so every window behaves alike. One edge case is that a caption longer than the box will now be cut off or wrap within 17 pixels of height instead of pushing the box wider, so the longest localized strings probably still need a look. A check should open each window and confirm these controls report their designed width, not their text width.